The live-avatar grid in ContentAvatarPage builds its tiles through many differently named ContentGridItem initialisers for what is the same job. Banner, card, avatar and preview variants all exist side by side. The grid should fill its live tiles through one consistent entry point, so the page code reads uniformly and behaves predictably.

Right now this loop creates each live-avatar tile from gridItem under contentGridAvatarFramesTransform, adds it to allGridItems, and then calls InitNumberedTileWithBanner(config, num, ContentCategory.Char, vector, allGridItems). It wires OnLiveAvatarClicked afterwards. The other partial files of ContentAvatarPage do the same thing through InitNumberedTileWithAvatar, WithCard, WithPreview, FromCell and WithChar, and the static grids use a family of ApplySprite*Rule calls. The naming suggests each variant behaves differently, but every call site passes the same shape of arguments. I'm consolidating live tiles onto SetContentLive and static ones onto SetContent. I'm not keeping per-variant wrappers, because that would just preserve the confusion.

This call becomes SetContentLive with the same arguments, and the listener wiring stays as it is. The numbered-tile overloads on ContentGridItem have to accept whatever config and num are here, and I should still check that. The remaining partial files need the matching renames. A test should confirm that live tiles still get the right number, category and margins, and that clicks still reach OnLiveAvatarClicked.